Invoice lists for a given type are sometimes in the wrong order. The list is meant to show the newest invoices first, but the sorting goes by the raw stored Date text, not by the actual date. The full list and the "latest N" list can therefore put invoices in the wrong order, and the latest-N list can pick the wrong invoices. Both lists should be sorted by the real invoice date, newest first. Separately, row totals (quantity × price minus discount) sometimes come out slightly wrong for large prices. They should be exact to the currency unit.

Both list methods load rows from tblWebPishfactor3 filtered by FactorType. The overload that takes `top` pushes the ordering into SQL with "order by Date desc limit top", so it sorts the stored Date column as text. The plain GetAll returns Items newest first by the stored Date text, as its summary says. Text ordering only matches real chronology if every stored value uses a zero-padded, fixed-width format. The symptoms suggest that is not reliably so. The CLSPishFactor item probably exposes a parsed Date, so I want to sort on that property in memory.

The SQL alternative would be to rewrite the ORDER BY with some string manipulation, but that is fragile and depends on exactly how the column is formatted. Instead I drop the ordering and the limit from the query, read every row of that FactorType, sort with OrderByDescending on Date, and only then apply the limit. The limit has to come after the sort. Limiting in SQL first would select the wrong rows. The cost is loading every invoice of that type into memory, which should be fine for a local device store but is worth keeping in mind. For `top`, I only apply Take when top is at least zero, so a negative value still means no limit, as it does in SQLite. A `top` of zero still gives an empty list, as LIMIT 0 did. On error, both methods still log and return whatever was collected. I also fix the GetAll summary so it says the ordering is by Date.

For RowSum, the current code casts Price to float, multiplies by Quantity, rounds as a double, and casts back to decimal. A float holds only about seven significant digits, so large prices or quantities lose units before rounding. I cast Quantity to decimal instead, multiply by the decimal Price, and call Math.Round on the decimal. Both overloads default to round-half-to-even, so midpoint behaviour stays the same. I update the comment to say the work is done in decimal.

Tests should cover these cases. First, invoices whose Date text order differs from their chronological order should come back newest first from both methods. Second, `top` should return the newest N after sorting, a negative `top` should return everything, and zero should return nothing. Third, a row with a large price, such as one beyond float precision, should produce an exact RowSum, and the 2.5 × 1,000 minus 100 case should still give 2,400.